The test seed has no manufacturing-cost account. That leaves the 製造科目 group and the cost report path untested. The seed should now carry a manufacturing-cost account, 811 材料仕入高, and the tests should match it. At the debit account box of a voucher typed key by key, the account guide test should expect the 製造科目 group, showing its first account code and name, after the other four groups.

Today AccountGuideListsTheAccountsUnderTheirGroups expects the 勘定科目一覧 to end at 収益科目 511 売上高. Its doc comment names four groups: 資産, 負債・純資産, 費用 and 収益. With 811 材料仕入高 in the seed as a manufacturing-cost account, the guide should also list a fifth group, 製造科目, with its first account's code and name. So the expected joined string needs "製造科目=811,製造科目=材料仕入高" at the end, in the same label=value shape, and the summary should name that group too. I am not changing how the test drives the screen or reads the list. Only the expectation moves with the seed.

Other tests depend on the same seed and have to follow it. The budget quote count goes from 3 to 4. The 予算 account list gains 811. The project tests move from 611 to 811, which has internal ID 25. In the 科目体系変更 test, the second system now has 19 accounts with 18 in use, and it restores ShiyoKbn. A new statement test pins that a 仕入高 purchase prints on one line only. This test should pin the order: 製造科目 comes last, after 収益科目.